The lobby screen code has some untidy spots that make it harder to read. The parameter of the room filter check has an awkward name that copies its type name, `fSGRaceRoom`. The method that sets the "connecting" status text builds a throwaway local variable and starts with a stray blank line. This is part of a wider cleanup of naming and style across the UI and manager scripts. Nothing should change at runtime: which rooms get filtered and what the status text shows must stay the same.

In `ShouldFilterRoom`, the parameter is named `fSGRaceRoom`. That is the type name with its first letter lowercased, and it reads badly at each of its uses. The logic is as follows. It starts by checking the private-race filter state against `IsPrivate` and returns early if that is true. It then walks the car filters and matches `CarType` against the room's `Car`, ORing in the filter state and breaking on the first match. After that it walks the track filters the same way against `Track`. I'm renaming the parameter to `room`, which is all it needs to say. The method is not public and the parameter is only passed by position, so probably no callers need touching, though I'll confirm nothing uses a named argument.

`SetConnectingToLobbyText` formats `CONNECTING_TEXT` together with the ellipse from `ApplicationManager`, stores the result in `connectionStatus`, and then assigns that to `LobbyStatusText.text`. The local adds nothing, so I'll assign the formatted string directly and drop the leading blank line. The format string and its arguments stay exactly as they are.

This is the same kind of pass going on elsewhere: clearer local names in `HotLapsUI`, fewer fully qualified logger calls in `AnalyticsManager`, and named constants in `RaceOptionsUI`. I'm keeping this file to renames and small tidy-ups with no behaviour change. Existing behaviour checks should still pass: a private room is filtered when the private filter is on; a room whose car or track matches an enabled filter is filtered; a room with no matching entry is not filtered by that category; the status text reads the connecting text followed by the current ellipse.